Small cleanup in charBaseBehaviour. There is a stray double semicolon after the Flip call. The speed-text update builds throwaway string locals just to format two numbers. The code should read cleanly with no behaviour change, so the HUD text stays exactly as it is.

Two spots in charBaseBehaviour are noise. One is the turn-rate branch: when _currentTurnRate reaches _turnRate it calls Flip(-dir) and then has an empty extra semicolon. The other is UpdateTexts. It formats globalSpeed and _magnitudeX with "0.00" into the locals gTemp and fTemp, and uses each one once. I'll drop the empty statement. I'll also inline the ToString("0.00") calls straight into the concatenations for globalSpeedText and forwardSpeedText.

I'm not pulling the format into a helper or switching to interpolation. With only two uses, inlining is the smallest change that reads clearly. The output must stay byte-identical: same "Global Speed: " and "Forward Speed: " prefixes, same "0.00" format, same " m/s" suffix. globalSpeed still comes from Singleton.TurnToMetres(rb.velocity.magnitude). The same kind of tidying is probably going into the other movement scripts alongside this. A check only needs to confirm that both labels render the same values as before and that flipping still triggers at the same threshold.